The save path for a train's physical formation repeats the same request handling as the read path. That handling awaits the client, maps cancellation and failures to reason codes, clears the busy flag, stops if the view is closing, and rejects replies from another backend, scope or train. The copies can drift apart, so the save and read paths should share one consistent treatment.

Today the save handler in UserAccountViewModel awaits formationClient.SavePhysicalFormationAsync itself. It maps OperationCanceledException to account_view_closed or account_request_interrupted depending on IsStopping, and any other exception to account_outcome_uncertain. It then clears physicalFormationBusy, returns if the view is stopping, and calls ApplyCurrent. If the host no longer matches observation.RuntimeInstanceId, the control scope differs, PhysicalFormationTrain changed, or PhysicalFormationValidation.Matches fails against SavePath and the shown snapshot, the result is downgraded to account_payload_invalid. The read handler's exchange helper holds a near-identical copy that differs only in the client call, the path and the snapshot it compares against.

The read side now has a shared exchange helper that takes a send delegate, the intent, the path, the previous snapshot and the host. It returns null when the view stopped. I'll call it from save with SavePath and shown, and return early on null. The success and error handling after it stays as it is. The operations handlers get the same treatment. A test should pin down that a save reply from another runtime instance or train surfaces as account_payload_invalid. It should also confirm that stopping mid-save leaves state untouched and that the busy flag is cleared in every case.